The tutorial's wall-building step still asks for four separate walls, even though the first tower already holds one of those spots in the line. Players should only be asked for the three walls that are actually missing, and the tutorial test should follow the revised layout, including the new spot for the second tower.

Right now the tutorial test goes through four wall placements at rows 1, 2, 4 and 5 from the flashing wall button. For each one it clicks BuildingButton1 and checks that Step(11) is shown. Later it places the second tower at (6.5, 5.5) and expects StructureCount(tower) to be 2. With the tutorial changing so that the tower covers its own cell in the wall line, row 4 is no longer a wall the player builds. The test has to drop that row and keep rows 1, 2 and 5. The comment should also say that three walls sit beside the tower's own.

The second tower's target moves to (3.5, 5.5). That is probably because the revised map or the tutorial's highlighted placement spot changed with it, and I still need to confirm this against the tutorial script and level data. The test should pin down three things: the wall step ends after exactly three placements, Step(11) shows after each click, and the tower button stops flashing once the second tower goes down at the new spot and Step(29) appears.